The OCR helper class is hard to read and maintain. Its constructor takes the scan device but calls that parameter `hwnd`, as if it were a window handle, and the document and barcode classes share the same misleading name. There are spelling mistakes in names, such as "Iamge" in the crop routine's destination parameter and "Precentage" in the document matcher. OCR results are allocated only to be thrown away, and a stream is closed by hand in the crop routine. I want the names to say what the values are and the dead code gone, with OCR, cropping and temp-file cleanup behaving exactly as they do now.

Right now `COCRLib` takes a `ScanDeviceLib` and stores it in `mScanDevice`, but the parameter is called `hwnd`. Anyone reading it expects a window handle. `CDocumentLib` and `CBarcodeLib` take the same device under the same name, so I'll rename the parameter in all three. If any caller passes it as a named argument, that call will break. I still need to search the project for `hwnd:` before I'm done.

In the OCR body, and twice in `ExtractTextFromGliph`, the code creates an `OCRResult` with `new` and then overwrites it at once with `engine.DetectText(loadedImage)`. The first object is never used. I'll declare the variable at the point of detection instead. In the fallback branch, where the text came back empty and the code re-reads the cropped file, there is a second throwaway `new OCRResult()` right before another `DetectText`. I'll drop that one too and just reassign. `GetEncoderInfo` declares `encoders` and assigns it on the next line, which I'll fold into one statement.

`ExtractTextFromGliph` starts with `strNewFile = strFile`. That value never survives, because the ternary on the `CropImage` result replaces it with either the temp path or "". I'll leave the variable unassigned at its declaration so a reader doesn't think the source file is ever a fallback. The flow stays the same. When cropping fails, `strNewFile` is "", the threshold step is skipped because of the `!= ""` check, and the later cleanup deletes only files that exist. The temp name `TmpgliphFile` doesn't follow the `str` prefix the rest of the method uses, so I'll rename it to match. It appears in the crop call, the `ConvertToBW` call, the fallback re-read and the final `File.Exists`/`Delete` pair, so I have to update every one of them or it won't compile.

In `CropImage` I'll fix the `strDstIamgeName` typo, which touches only the signature and the `CloneBitmap.Save` call. The same method calls `InStream.Close()` and then `InStream.Dispose()` before disposing the bitmaps. Closing and disposing a stream do the same thing, so at least one of those calls is redundant. I want to remove both, but only if `InStream` is already disposed by a `using` declaration or block in the part of the method I'm not editing. I need to confirm that before removing the calls, because otherwise the source image file would stay open. If it isn't covered, I'll wrap it in `using` rather than keep the manual calls. That also means the stream is released on the exception path, which the manual calls skip.

The document library has a private `SBestMatch` struct with a field spelled `MatchPrecentage`. Its local is named `bMatch`, which reads like a boolean. I'll fix the spelling, give the local a clearer name, and rename `temp` to `similarity`. The struct is private, so the rename can't leak outside that class. `CalculateSimilarityPercentage2` can return `JaroWinklerDistance(...) * 100.00d` directly, since the intermediate variable and cast add nothing.

None of this should change observable behavior, so the tests should pin that down. A `COCRLib` built from a device should still hold that device. `ExtractTextFromGliph` on a known image should return the same text with and without a threshold, and leave no temp glyph file behind. When `CropImage` is given a region it can't crop, the method should still return an empty string without throwing from the cleanup. Calling `CropImage` twice in a row on the same source file should succeed, which shows the input stream is released after each call.